The social side of the game has no end-to-end coverage in the scripted player runs. That covers world chat, player profiles, blocking, the friends window, private chat and its saved history, system mail rewards, duels, recommended friends and the level gates. There is also a bug: when a friend or system message with an id the client has already seen comes back in a later poll, it is treated as new and shown again. Each of these flows should be driven from a login and asserted on screen and on disk, and a repeated message should be ignored.

In `HttpGetMsg`, `addFirendMsg` and `addSysMsg` each parse the incoming id and raise `msgId` or `sysId` when the id is larger. Then they keep going either way. A message whose id is equal to or below the one already recorded is still appended to the system list, or passed on to the friend chat. If the server hands back the same message on the next poll, the player sees it twice. For private chat that also probably means it is written twice into the saved history. The stored id works as a high-water mark but never acts as a filter.

I'll turn the comparison around. If `id <= msgId` (or `sysId`), the method returns at once, since that message has already been received. Otherwise it records the new id and goes on as before. An id equal to the mark counts as seen. I'm assuming the server returns messages in ascending id order, which is probably true. An older id arriving late after a newer one would now be dropped. I think that is acceptable, and the only alternative would be keeping a set of seen ids. The blacklist check in `addFirendMsg` stays after the dedup, so a blocked player's message still moves the mark forward.

In `FirendsControls`, a new entry in `UserInfoJH.friends` is built with its nickname, id, head and VIP level, but `level` is left unset even though it is in scope at that point. Code that later reads the friend's level from `UserInfoJH.friends`, perhaps the duel or attack screens, would get a default value. I'll pass `level` into the `FriendInfo` as well.

Most of the work is in the tests. Each one logs in, opens the chat window or the friends window, and drives the UI against a server fixture overlay: BSocial for the normal case, BStranger for a message from a non-friend, BMuted for a mute reply, and BLowLevel for a player under the level gates. The profile test opens a chat head and checks the profile fields. It then blocks the player through the confirm dialog, reopens the world channel, and checks two things: that the blocked player's words are gone, and that `black_uids` under the player's persistent folder holds exactly `["4"]`.

The friends test reads the system mail and claims its reward. It then sends a private message, switches to system mail and back, and checks that the conversation with 小明 reloads from the history file with both sides present. That file must hold the escaped Unicode content and the message id 501. A repeated message would break that history, which is why the dedup matters here. The test then starts a duel and checks the gold, the experience reward and the opponent's name. Other tests cover a stranger becoming a friend, deleting a friend, the recommended list feeding into an attack that uses a hatred token, and world chat showing a shared monster's stats and the system channel's rumours.

The remaining tests cover the guard messages: an empty message, a banned word, speaking too fast, a repeated message, posting in the system channel, and the mute notice followed by a send that does not go through. The low-level test checks the chat and friend gate texts, the hatred-token prompt, and that the exchange dialog opens. It also asserts that none of the chat-send, add-friend, recommendation or attack requests appear in the output, so each gate is shown to stop the call before it reaches the server rather than only showing a message.